Several local names and one type alias across the `Main` partial class are misleading or inconsistent, which makes the UI code and its in-game self-test harder to read than they need to be. In the self-test, buildings are referred to through a `GameBuilding` alias while the rest of `Main` uses `Building` directly. A saved food value is called `beforeRaze` even though nothing is razed. Elsewhere, names like `blue`, `production1`, `scroll`, `card` and `Item1` do not say what they hold. I want these names to describe their contents, with no change to behaviour or test outcomes.

In the self-test part of `Main`, a `using GameBuilding = loot.Models.Building;` alias is declared, and every building local is typed through it: the affordable `project` template, the loop variables that staff buildings in the first and second rounds, and `passiveDefense`. Other partial files of `Main` already name the type plainly, for example in `BuildIssue(Building b, Building? source, int? slot)`. So within this class an unqualified `Building` probably already resolves to the model type. The alias then only makes a reader wonder whether `GameBuilding` is a different type. I'll drop it and write `Building` everywhere. The one thing I must confirm is that nothing in this file's usings or in the `LootGodot` namespace also brings in a type called `Building`. If something did, the plain name would become ambiguous, and that is the only reason the alias would be worth keeping.

In the upkeep section, `beforeRaze` stores `Player.Food` before the test zeroes it to force the shortage view. The value is restored after `_offered.Clear()` and before the confirm click. Nothing is razed there; the variable exists to put food back after the shortage check. `foodBeforeShortage` says exactly that. Both its uses change together, and the restore still happens before `Render()` and the `ConfirmSupplies` click, so the upkeep assertions that follow run against the same state as before.

The same vague naming shows up in other partial files, so I'll fix those in the same pass rather than leave the class half-tidied. `usedSlots` in the free-loot calculation is really the loot reserved by buildings under construction, so it becomes `reserved`. `blue` holds the offered-cards container, so it becomes `offeredCards`. `crisisImage` looks up a node called `CrisisResult`, so it becomes `crisisResult`. `production1` is one producing entry, so it becomes `producer`. In the building browser, `card` is a stylebox outline, not a card, so it becomes `outline`. `scroll` is the selected choice button, not a scroll container, so it becomes `selectedChoice`. `target.Item1` should read `target.source`, which only compiles if `BrowserTarget`'s tuple has a named `source` element. I need to check that return type and name the element there if it is not named already.

I'm choosing plain renames over anything larger. The logic in these spots is fine, and restructuring the browser scroll maths or the free-loot calculation would mix behaviour risk into what should be a readability change. Each rename is local to its method, so I have to watch for shadowing. `offeredCards` must not clash with any field of that name, and `outline` and `selectedChoice` must not collide with other locals in `OpenBuildingBrowser`, such as the existing `list` and `name`.

For verification, the project has to compile, which catches any missed occurrence or a wrong tuple element name. The self-test should still pass every `Require` unchanged. That includes "upkeep confirms within its dialog", the food-shortage and loot-payment checks, "upkeep begins the next round with Trade", and both staffing loops. Those runs show that the alias removal and renames left the building types and the restored food value exactly as they were. No new assertions are needed, because nothing observable is meant to change.